The structure list that ships with the program is never checked. The window shows the height options only for names containing "Toko" and the overlap and shadow options only for "Corner", while the renderer keys those same features on "Ridge" and "NGStone". A shipped entry whose name has only one half of a pair gets controls that do nothing, or misses controls it needs, and an entry that builds no rows is unusable. I want a check that catches these problems in the shipped file.

The existing structure tests build definitions from strings in the test itself, so no test reads the real Data/Structures.txt. Two parts of the program key on different substrings of the structure name. If the window sees "Toko" and the renderer does not see "Ridge", the height controls appear for a structure the renderer treats differently. The same goes for "Corner" against "NGStone". Renaming one marker everywhere would touch several places, so a test that pins the pairing is the cheaper guard.

The test should read the file from AppContext.BaseDirectory the way AppState.ReadStructures probably does. It skips blank lines and lines starting with "#" and splits each line on "|" into at most three parts. For every name it asserts that "Toko" and "Ridge" are both present or both absent, and the same for "Corner" and "NGStone". It also asserts that a Class_StructDefinition built from the name and the third field has Rows greater than zero, with the name as the failure message. For the test to find the file, it probably has to be copied into the test output folder, which still needs a look.